In the logging utility, two local names are hard to read. The rollover counter `_NextLogFileInIndex` has a stray "In" that makes it read as something other than the index of the next log file. The event-log severity variable is called `eev`, which says nothing. The rest of the Utilities namespace is being cleaned up for naming at the same time. These two names should say plainly what they hold, and logging behaviour must stay exactly as it is. Rollover file numbering, event-log severity mapping and entry text must not change.

The file logger keeps a private int, `_NextLogFileInIndex`, starting at 0 per FileLog instance. When a file needs to roll over, it is incremented and used to build LogBaseName + "_" + index + LogFileExt, so the first rollover file is _1. The event-log writer declares `eev` as an EventLogEntryType defaulting to Information. It switches on the upper-cased severity name: FAILURE maps to FailureAudit, WARNING to Warning, ERROR to Error, and INFORMATIONAL stays Information. It then calls WriteEntry with the "severity,time,message" text. Neither name describes its value well, and that is the whole problem here. Nothing is functionally wrong.

I'll rename the field to `_NextLogFileIndex` and the local to `entryType`. These are the same purely cosmetic renames being made across the namespace, alongside `fieldInfo2`, `Count`, `s`, `value0`–`value3` and `ipAdressBytes`. The field is private, so the only references are the declaration, the increment and the file-name concatenation. All three must change together or the build breaks. I still need to check for partial-class or reflection access by name, though a private counter like this is probably not touched that way. The local `entryType` only appears in its declaration, the four switch assignments and the WriteEntry call. I'll leave the switch cases, the default and the message format untouched, including the fact that unlisted severities fall back to Information.

Since behaviour must be identical, no new tests are strictly needed. Any existing test of rollover naming should still see _1 as the first rollover file. An event-log test should still see a Warning severity written with EventLogEntryType.Warning and an unrecognised severity written as Information. A clean compile is the main check.